In the GW2 register address setter and the GW2/ModbusDevice view code-behind, local variables have terse or misspelled names like `adr`, `succes`, `edit` and `wnd`. They should read clearly so the code is easier to maintain, and nothing about how it behaves should change.

The address setter parses the incoming text as plain hex with `UInt16.TryParse` and `NumberStyles.HexNumber` using the current culture. On success it assigns `Address`. Otherwise it throws an `ArgumentException` with the message "Некорректный адрес". The locals `adr` and `succes` are cryptic, and one is misspelled. I'll rename them to `parsedAddress` and `parsed` and leave the parse call, the culture, the branch and the exception exactly as they are. A test should still show that valid hex such as "FF" sets `Address`, and that text with a "0x" prefix or a value above 16 bits throws and leaves `Address` unchanged.

The same cleanup applies elsewhere. In both `EditableTextBlock_MouseDoubleClick` handlers, `edit` becomes `textBlock`. In the GW2 dialog-closing code, `wnd` becomes `window`. These handlers still dereference the `as` cast result without a null check. I'm only renaming, so that stays as it is. Every rename is a local, so no callers or XAML bindings need to change.